The Totalizer parameter definitions for slot 7 in the PA_11_155F_0101_8x2B device model no longer match the attribute constructors they call. They pass named arguments such as slotNumber to CommunicationConfigPROFIBUSSlotAttribute and Readable and Writable to DeviceReadableWritableAttribute. These names are probably not what the constructors declare, so the project stops building. The same kind of mismatch shows up in other device model files. Every call should use the constructor's real parameter names and still describe each parameter the same way: slot 7, the same bit offsets, read-only access and the same value-size behaviour.

Every Totalizer parameter in this file returns an array of DataObjectDecoratorAttributeBase entries. Each array includes a CommunicationConfigPROFIBUSSlotAttribute built with named arguments: slotNumber set to 7, a bitOffset, and sometimes calculateValueSize set to true. The read-only parameters also carry a DeviceReadableWritableAttribute built as Readable: true, Writable: false. The values are right and the comments tie each offset to the Totalizer slot layout. The trouble is only the argument names. C# named arguments must match the declared parameter names exactly, and slotNumber, Readable and Writable probably don't match anymore. Each call site then fails to compile, and one broken file is enough to stop the whole device model from building.

The fix I want is to rename the labels at each call site and touch nothing else. For the slot attribute, slotNumber becomes slot. For the access attribute, Readable becomes readAccess and Writable becomes writeAccess. bitOffset and calculateValueSize keep their names here, so they stay as they are. The other device model files need the same kind of work on a wider set of attributes. Examples are slotIndex to index, defaultValue to value, validatorType to ruleType, and the ConstantLabelAttribute and LocalizedString labels to resourceSet, key, guid, defaultText and comment. Those files have to go in together with this one, or the build stays red.

The code offers another route: drop the names and pass the values by position. I won't do that. DeviceReadableWritableAttribute takes two bools, and positional true, false gives no sign of which one means write. The risk is real. In another file, maximum and minimum on UserLevelAttribute map to writeLevel and readLevel, and that pairing only stays correct if each label is carried over on purpose. Named arguments also let the reader see slot and bit offset next to the comments about overlap inside slot 7. Positional calls would hide that.

The main thing to watch is semantic mapping, not spelling. Readable has to land on readAccess and Writable on writeAccess, never swapped, or a read-only Totalizer value would be advertised as writable. All slot numbers stay 7. The bit offsets stay 28, 29, 31, 33, 34, 124, 127, 134, 137, 142, 144, 155, 160 and 163, each on the same parameter it belongs to now. calculateValueSize: true stays exactly where it is. The comments in the file say offsets inside slot 7 must not overlap, and a rename cannot change that as long as no value moves. The trailing inline comments next to some bitOffset values, such as the DSAC2 notes, must survive as they are.

I also need to check the rest of the project for call sites still using the old labels. That includes generated files for other modules and any hand-written code that builds these attributes directly. The compiler will flag them, but I'd rather sweep for slotNumber, slotIndex, Readable:, validatorType and the old label keys in one pass than fix them one error at a time.

For testing, the first check is simply that the model compiles. After that, a test should build the attribute arrays for a few Totalizer parameters and read back the values. One should be a read-only one like TOT_HiHiAlmValue_1 at 142 and one a plain configurable one like TOT_Channel_1 at 28. The test should confirm slot 7, the expected bit offset, the calculateValueSize flag, and for read-only items read access true and write access false. An overlap check across all slot 7 offsets would also catch a value moving to the wrong parameter during the edit.